At the MMJL table, the gold shown at another player's seat can drift from that player's real gold. Gold given to them outside play, such as a reward, should show at their seat at once. Any change the table was not told of should show by the next round's start. Otherwise players see wrong balances for others.

I am adding a test that covers another seat's gold in the MMJL main view. The test sits a second lobby player, obtained through server.LobbyPlayerOf for the account "62-81239015", at seat 3 of table 4 in MMJL room 1. I then sit at seat_1, wait until view.isCanBetting is true, and check that "MMJL_MainView/player_3/goldNum" equals GoldHelper.ToCommasNumber(other.Info.NGold).

The test covers two paths, and they behave differently. A grant through server.GiveGold of 5000 should reach the seat within a short wait. A silent change, made by adding 7000 straight to other.Info.NGold, gets a much longer wait of 90000, because the seat only needs to catch up when the next round starts. I wait on the shared Shows predicate rather than asserting right away, because the update is asynchronous. Whether the client actually refreshes other seats' gold on a gift and at round start is something I still need to check in the view code and server messages. If it does not, those also have to change.